The trap listener fails silently in two cases. If the chosen port is already held by another program, pressing Avvia just ends the listener, with nothing in the log to say why. A datagram that is not valid SNMP (random bytes, a truncated v1 header, a v3 header) can stop the listener for good. Both cases should be logged. Interrompi should still reset the form after a failed start, and a bad datagram should be noted and skipped so later traps are still counted. The tests should cover both cases.

Today ThreadProc enables bu_stop before it creates the socket, then calls Bind without a try. A busy port makes Bind throw on the listener thread, so the thread ends with nothing logged. Pressing Stop in the gap before the socket exists can also reach a null socket. In the receive loop, SnmpPacket.GetProtocolVersion runs on the raw bytes with no guard, so a malformed datagram probably throws out of the loop and the listener dies. The existing receive catch also calls NewLine("Exception {0}", ex.Message). Because NewLine takes params and writes each argument as its own line, that logs the literal "{0}" with the message on a separate line.

The fix is to create the socket before enabling Stop, then wrap Bind and the timeout option in a try that logs "Exception " plus the message and returns. Both exception lines should build one string. Version detection gets its own try that logs the peer, "Packet ignored, " and the message, then continues. A malformed datagram is the sender's fault, so one bad packet should not take the listener down. I also want NewLine in the other form to marshal to tblogs with BeginInvoke, not AppendText from the handler thread. BeginInvoke does not block, so stop() can still Join the handler from the UI thread.

For the busy-port test I hold a UDP socket on an ephemeral port with ReuseAddress off, set NUD_port to that port, click Avvia, and wait for "Exception Address already in use". That wording is the platform's message, so I should check it on the machine the tests run on. I release the socket and call Stop() to check that Interrompi still resets the form after a failed bind. The existing Listen/Stop cycle then continues.

For malformed input I send three datagrams from 127.0.0.10: plain bytes, a sequence holding only a v1 version, and the same with version 3. Then I assert that ": Packet ignored, " appears, and that the next valid trap still bumps gc.counter. The v1 trap helper now passes '' as the timestamp, since that field is the agent's uptime, not a Unix date. I note this at the call site.